The balance calculation in GetSolde accumulates into variables named sum1 and sum2. The names don't say which one holds debits and which holds credits, so reading or checking the sign of the returned balance is error-prone. The variables should carry meaningful names, with no change in behaviour.

GetSolde walks the _dtEcrt rows and skips some of them on a condition. It adds Montant into sum2 when Sens equals EnumSens.Credit and into sum1 otherwise, then returns sum1 minus sum2. So sum1 is really the debit total and sum2 the credit total. A reader has to trace the branches to learn that the result is debit minus credit. Renaming them to totalDebit and totalCredit makes the sign convention readable at the return statement. I keep the explicit `x = x + y` form instead of switching to `+=`, so the edit stays a pure rename.

A sibling GetSolde in another form does the same computation with the equally opaque dcRow and dcRow1. I give it the same totalDebit and totalCredit names so both read alike. Extracting a shared helper is tempting but would reach beyond a naming cleanup. Nothing observable changes: the skip logic, the branch on Sens and the subtraction order all stay the same. Any existing balance test should pass untouched, and it still needs to pin down that credits reduce the result.